The trigger scripts (trigerEnter, trigerEnemy, trigerDie, trigerDie101) are hard to read. They are full of needless casts to Component on `this`, `other` and `transform`. They use vague locals such as `temp`, `tmpls1` and `tmplist`. trigerDie101 also has a long, roundabout block just to build a string. I want these scripts cleaned up so they read like normal Unity C#, with no change in behaviour: same lookups, same SR calls, same self-destruction.

In trigerEnter, Start builds the name of the custom event manager into a local called `temp`. It does this by concatenating "customEventManager" with the result of invoking CEMNUM on SepAI's SeptemberAI component. It then invokes GetComponent with that name to get CEM. OnTriggerEnter and SetUnitCheck write `((Component)other).gameObject`, `((Component)other).tag` and `((Component)this).gameObject`. Collider already derives from Component, and MonoBehaviour exposes `gameObject` directly, so every one of those casts is a no-op and only adds noise.

I'll rename `temp` to `cemName` so it says what it holds. I'll drop the casts in favour of `other.gameObject`, `other.tag` and plain `gameObject`. I'm deliberately leaving the dynamic UnityRuntimeServices.Invoke calls and the RuntimeServices.EqualityOperator comparison alone. Replacing them with typed calls would mean knowing the concrete types of SeptemberAI and the event manager, and that is a behavioural risk, not a readability fix. The empty-array argument lists stay as they are too.

The same cleanup applies to the sibling scripts so they stay consistent. trigerEnemy gets the same rename and cast removal. trigerDie gets clearer locals (`septemberAI`, `cemName`), and `(transform as Component).transform.parent` becomes `transform.parent`. In trigerDie101, the self-reference and coerce-to-string block collapses into a direct assignment to CEMname. The concatenation already produces a string, so the coercion path cannot matter, and dropping the empty-string concatenation doesn't change the result. Verification is mostly compile-and-play. A trigger touching a BLUE-tagged object, or the assigned unit, should still fire SR with CODE and then destroy the trigger's own game object. The evacuate coroutines should still detach from the parent before destroying.